Several UI test classes each carry their own copy of the same reflection helpers. One reads a private field by name, one searches the control tree recursively, one locates a component's row in the main window by its displayed name or its path, and one clicks a button without waiting on it. The copies are nearly identical but already differ a little, for example in comments, and one class hand-rolls its own search for the application's row. I want one shared set of these helpers that every test class uses, so that a fix to row lookup or clicking happens once and the tests stay consistent.

Right now this test class defines private copies of `field<T>`, `find`, `row` and `click`. `row` walks `m_hProgram.MainForm` through `find`. It matches any `FrmLorneDexeComponents` whose `m_hlblCompName` label equals the argument, or whose private `m_hStrComponentPath` does. Another test class holds the same four helpers, differing only in the comment wording. A third, `AppUpdateAndForcedTests`, has its own single-purpose `find` that looks for the "Fenlanix Updater" row. It also reads `m_hbtnUpdate` through `typeof(FrmLorneDexeComponents).GetField` directly. Nothing is broken, but these are three drifting copies of what is really test-host infrastructure.

The natural home is `MainProgram`, which the tests already reach for `label`, `ui`, `waitFor` and `MainForm`. `field`, `find` and `click` need no program state, so they can be public statics. `row` needs `MainForm`, so it becomes a public instance method on `MainProgram` and callers use `m_hProgram.row(...)`. I considered making `row` static and passing the form in. Every caller already holds `m_hProgram`, so an instance method reads better and keeps the form from being passed around.

For the static helpers I add `using static Tests.MainProgram;` in this file and in the sibling class. That way the many existing `field<CheckBox>(...)` and `click(...)` call sites stay untouched. The local definitions must go, because a private method of the same name in the class would otherwise shadow the imported one. `row` cannot come in through `using static` because it is an instance method. So every bare `row(x)` becomes `m_hProgram.row(x)`: in `name`, `offered` and `mark`, in `replug`'s wait condition, in the DECT single-selection test and its cleanup, in the DFU cleanup, and in the technical-mode test. `label` is already static on `MainProgram`, so the explicit `MainProgram.label` calls keep working as written.

In `AppUpdateAndForcedTests` the special-purpose `find` goes away. `appRow` and the waits call `m_hProgram.row(APP)` with a new `APP` constant holding "Fenlanix Updater". That constant also replaces the literal in the `rows()` diagnostic. `updateButton` switches to `MainProgram.field<Button>`. The shared `field` resolves the field on the runtime type of the object rather than on `FrmLorneDexeComponents`, and it uses broader binding flags. It should still find the same `m_hbtnUpdate`, probably, since the row is a `FrmLorneDexeComponents`. One small behaviour difference: the shared `row` also matches on component path, whereas the old app lookup matched only on name. A component path equal to "Fenlanix Updater" seems unlikely, but it is worth keeping in mind.

Threading stays as before. `row` must still run on the UI thread, and the doc comment says so. Callers keep wrapping it in `m_hProgram.ui(...)`, or use it inside `waitFor` predicates and `BeginInvoke` lambdas the way they did before. `click` still posts `PerformClick` through `BeginInvoke`, so modal dialogs do not block the test.

This is a pure refactor, so there is no new test to write. The existing suites are the check. I need the project to compile with no ambiguity between the imported statics and any leftover local helpers. The replug, DECT, DFU, technical-mode, release-notes and application-update tests should find the same rows and behave as they did before.